The protected event-raising methods on CameraStream — raise_ImageAcquired, raise_ImageErrorReceived and raise_BufferBusyReceived — take parameters named value0 and value1. Their XML docs document them under those names. IntelliSense, generated documentation and anyone overriding or calling these methods from a subclass see meaningless names instead of the usual sender/args pairing. The same naming is used on the device and event classes' raise methods. I want the parameters on these raise methods named to say what they are, and the docs to match. This makes the public-facing API readable and consistent with .NET event conventions.

Each of the three raise methods on CameraStream does the same thing. It copies the event's delegate field into a local handler and checks it for null. If it is not null, it invokes the handler with the two incoming values. The first value is the CameraStream that raises the event. The second is the event-specific args object: ImageAcquiredEventArgs, ImageErrorReceivedEventArgs or BufferBusyReceivedEventArgs. The parameters are called value0 and value1, and the param tags in the summary comments use those names too. The behaviour is fine. The names just carry no meaning and don't follow the sender/args shape that every .NET event handler uses.

The fix is a pure rename: value0 becomes sender and value1 becomes args. This applies to the signature, the handler invocation and the param name attributes in the doc comments. I keep the param tags in sync on purpose, because a mismatched name there produces a documentation warning and leaves stale names in IntelliSense. I could also move the param tags out of the summary block or reword the descriptions, but that is scope creep. The descriptions are already accurate. Only the names are wrong.

I am leaving the copy-to-local pattern exactly as it is. The comment on raise_ImageAcquired explains why it exists: an unsubscribe on another thread cannot cause a null call between the check and the call. Collapsing it into a null-conditional invoke would be equivalent, but it is not what this task is about. It would also make these methods diverge from the others in the project that use the same pattern.

Renaming parameters is source-compatible for positional callers and overriders, and these methods are not virtual. A caller that uses named arguments such as value0: would break. The methods are protected, so only subclasses could do that, and I should probably search the solution for any such use. The same rename belongs on CameraDevice's raise_Removed and on the CameraEvent raise methods for frame trigger, trigger error, trigger wait, transfer start and transfer end. That way the whole API reads the same. Those are plain renames with no behaviour change as well.

No behaviour changes, so a test should only confirm that nothing moved. Subscribe a handler to each of the three CameraStream events. Raise through a test subclass, and check that the handler receives the same stream instance and the same args object that were passed in. Also raise with no subscribers and check that nothing throws. Building with XML documentation warnings enabled catches any param tag left pointing at an old name.